Status codes are spelled inconsistently across the EvbeRix sources. The same "still in progress" state appears as Wait, Working, Waiting, PENDING, Connecting, NOT_INITIALIZED or OPERATION_IN_PROGRESS, and success and failure appear as both OK/Ok and ERROR/Error. Code that aggregates status from other objects, such as the waterfall, compares against one spelling and can misread children that report another. All status producers and consumers should use one shared vocabulary: Downloading for in-progress, Ok for success and Error for failure. Aggregated status should then reflect its children correctly.

ELJWaterfall starts itself and its internal SimpleStatusSource in StatusCode.Wait with the description "Downloading". In OnStatusChanged it walks mySeries. If any child reports Wait, the waterfall reports Wait. Otherwise it reports OK if at least one child is OK, and Error if none is. The throttling ticker only marks the waterfall dirty while the status is OK. After hooking StatusChangedEvent, the constructor replays the current status if it is no longer Wait. All of this is keyed on Wait and OK. Other status sources report in-progress as Working, PENDING or OPERATION_IN_PROGRESS. A child still loading under one of those codes is probably not recognised as pending here, so the waterfall can drop to Error while data is still arriving.

I am not adding a translation layer that maps every alias. That would keep the ambiguity alive. Instead I am moving every producer and consumer onto the same three values: Downloading, Ok and Error. In this file that means the constructor base call, the initial myStatus, the replay check, the pending branch in OnStatusChanged, and the Ok comparisons in the ticker and the success branch. StatusCode.Error is already used here and stays as it is. The description strings remain "Downloading", "OK" and "Error". The other status sources get the same rename, and any remaining references to the old names elsewhere still need a look so the build and comparisons stay consistent.

A test should cover the aggregation rules. Any Downloading child keeps the waterfall at Downloading. Children that are all Error give Error. A mix of Ok and Error gives Ok. Another test should create a waterfall whose children have already finished and check that the constructor still replays their status. A last test should confirm that the throttling ticker only sets myAmIDirty while the status is Ok.